Generating a document from a template does nothing useful today. Given a template ID and a protocol ID, the generator returns no document and never opens Word. When values are filled in, they land at the very end of the document instead of where each field marker sits. Table fields also do not expand into one row per item. The wanted outcome: generating, for example, the second protocol for a lot yields a complete document. The winner's name and INN stand in place, participants are listed one per row in order, and commission members are listed as well.

Today the generation entry point asks `SelectDocumentTemplate` for the template, and the base implementation always returns null. The early return then ends the run before Word starts. Nothing in that path picks the domain object either. `DataObject` is read later by the single fields and by the table code, but `_dataObject` is never set from `DataObjectPrimaryKey`. Even a subclass that found a template would have nothing to fill it from. The protocol generators also pass null for both keys to the base constructor, so the keys never reach the generator.

My plan is to make the base selection load the template by ID. It converts the key with `Convert.ToInt32` and returns null when the key is null, so the existing early return still covers a missing template. Right after the template is chosen, I set `_dataObject` from `SelectDataObject(DataObjectPrimaryKey)`. I do it before `OpenDocument`, so every later fill step sees it. The protocol side needs a constructor that carries both keys and an override of `SelectDataObject` that loads the `ReductionProtocol`. I could leave template loading to each subclass, as the virtual hook suggests. But every generator loads the same `DocumentTemplate` type by ID, so a working default in the base is simpler.

The misplaced text has one cause shared by every fill helper. `Goto` moves the Word selection to the field, yet the value is then written to `oWordDoc.Characters.Last`, which is the document's final character. That explains why the values pile up at the end. The fix is to write to `oWordApp.Selection.Range` everywhere `Goto` is followed by a write. That covers the single-field helpers, the two field-fill methods near the end, and the split-field path inside the table loop. All of these places follow the same pattern, so they change together.

Two things are wrong in the table fill. First, the rows are read as `innerfield.Value(DataObject)`, which is an inner cell's value rather than the table field's collection. It should be `tableField.Value(DataObject)`. Second, when `DeleteRow` is off, each value after the first moves to `mswordTable.Rows[index]`. That overwrites whatever row follows the marker row, or fails when there is none. What is wanted is a new row for each value. I insert it with `Rows.Add`, passing the row at `index` as the one to insert before when `index <= Rows.Count`. Otherwise I pass `oMissing` so the row is appended at the end. Because `index` is `mswordRow.Index + 1` and `mswordRow` becomes the new row, the rows stay in item order. The `DeleteRow` branch and the `FillingFilter` check keep their current behaviour.

For edge cases, a null template key still yields null without starting Word. A null data-object key leaves `DataObject` null, and the value getters have to cope with that; I should check them. A table whose marker row is the last row must append rather than index out of range, and the `oMissing` branch handles that. Elsewhere, columns of a paths table need a cell index, so `PathsTableFields` should assign `CellIndex` in column order. The template-selection helpers also have to return real criteria and templates. `SecondProtocolParticipantInfo` should persist its records instead of keeping them in a static list, so a generator that loads by ID can find them.

The test should build a lot, two OTC participants, a commission member and a template. It then generates the second protocol by template ID and lot ID. It should check three things. The winner line reads with the name and INN in place. The participant rows appear consecutively in order ("Иванов И.П." then "Петров И.П."). The member's full name appears in the absent-users table. The consecutive-rows assertion is what catches both the overwrite bug and the end-of-document bug.